The installment and membership forms are hard to read and maintain because the local variables in the date logic have meaningless names. Examples are persianDate and persianDate1 for the start date and today, tredtryhgfdr for the first due date, persianDate123456789 and its longer-numbered siblings in the row-formatting code, temp and indenx for the next installment and its cell, and a field called flag. Anyone changing the 30/60/90-day schedule or the row highlighting has to decode what each one holds first. The names should say what they mean, and behaviour should stay exactly as it is.

The file repeats one pattern in several handlers. It converts mskStartDate.Text and lblShamsiDate.Text to Gregorian with GetMiladi. If the two are equal, it fills mskDateOne with today's Shamsi date. Otherwise it parses mskDateOne through PersianCalendar.ToDateTime, taking the year at position 0, the month at 5 and the day at 8, and then sets mskDateTwo at +90 days (index 0) or mskDateTwo to Four at +30/+60/+90 days (index 1). The variables carrying these values are named persianDate, persianDate1 and tredtryhgfdr. None of them says that the first is the start date, the second is today, and the third is the first installment's due date. The row-formatting handler is worse. It compares cell 8 against today as persianDate123456789 and persianDate1234567890. It highlights rows whose end date is within 30 days when cell 21 reads "فعال". It then computes the next installment as temp, which is cell 15 plus one, and checks that against cell 14. It locates that installment's due date in cell indenx, which is temp plus 15, and compares it with today as persianDate12345678901 and persianDate123456789012, flagging rows where the gap is 7 days or less.

The cause is purely naming. The logic works, but the identifiers hide intent, and that makes the cell-index arithmetic and the threshold comparisons easy to misread. I rename them to match their meaning. The start date and today's date become startDate and today. The first installment date becomes firstDueDate. In the row handler I use endDate, today, nextInstallment, dueDateCell and nextDueDate. The second "today" inside the nested block becomes todayDate, because that scope already has today from the outer part of the handler and C# forbids shadowing it there. The field flag becomes typeForEntry. GetTypeTradeUnionName in the class that owns it already explains in its doc comment that true routes the picked name to the entry box and false to the search box, so the new name states what true means.

I considered extracting the duplicated schedule code into a helper, since the same compute-and-fill block appears three times. That would change structure and widen the review, and a rename-only pass keeps the risk near zero. I also keep the fully qualified System.Globalization.PersianCalendar in one spot and the short form elsewhere. Consolidation can come later.

Scope is the main edge case. Each rename stays within its own method or block, so reusing names like today or firstDueDate in separate handlers is fine. The nested block in the row handler is the only place where a collision matters, which is why it gets todayDate. The comparisons keep their exact operators: equality for the start date versus today, <= 30 days for an end date that is near, and <= 7 days for an installment that is due soon. The bound check nextInstallment <= cell 14 and the offset of 15 also stay unchanged.

The field rename has to reach every reader and writer of flag. These include BtnSelectTradeUnion_Click here, which sets it to true, and GetTypeTradeUnionName together with its doc comment in the declaring class. Any other assignment, such as the search-side one that sets it false, probably needs the same treatment. The related forms have the same kind of naming (Dt3/d4, dt, frmabot, ag/ai, autoBoard), and I'm cleaning those alongside so the codebase reads consistently.

Tests should pin down that nothing changes in behaviour. A start date equal to today should fill mskDateOne with today's date. A typed first date such as 1402/03/15 should produce the same +30/+60/+90 and +90 outputs as before. Grid rows should keep their highlighting at exactly 30 and 7 days. Choosing a trade union type from the entry button should still populate txtTypeTradeUnion.